Several identifiers in the JxClient code are misspelled. The protected field that holds the CSV column definition for the receive-information file is called receiveInfomationReferenceColumns, which is missing an "r". Its sibling members, such as receiveInformationData and receiveInformationSeparator, spell the word correctly. The mismatch makes searching harder and invites mistakes when code refers to the field. The misspelling should be corrected so all receive-information members share one spelling. Behaviour must not change, and the build must still compile.

Right now the class keeps a SortedDictionary<int, bool> in a field whose name drops the "r" in "Information". Several places use it: initializeReceiveInformationSetting fills it from getCsvColumnsOutputDefinition, and the reset path clears and refills it. The output loop also reads it. There, a column is written unless the dictionary holds an entry for that index set to false. The other receive-information members around it use the correct spelling, so this is plainly a typo and not a deliberate name. The same kind of slip appears elsewhere in the project, such as TickMoniteringFileTimer and p_strCompornentName, and those are being corrected alongside this one.

The fix is a plain rename to receiveInformationReferenceColumns, applied at the declaration and at every use. I'm not adding a correctly spelled alias, because two names for one field would only spread the confusion. The field is protected, not private, so subclasses elsewhere in the project may refer to it. I still need to search the whole solution for the old name and update any derived classes. Otherwise the build breaks.

Nothing in the logic changes. The ContainsKey-or-true test, the quoted output format and the separator all stay as they are. A compile of the full solution is the main check. A test that writes the receive-information file would also catch any regression. Such a test should confirm that a column whose index is missing from the definition is written, and that a column set to false is omitted.